On the test maps the host builds, units exist only as dummy feedback with no model, so the game cannot use them as real units. A unit created by the mission cannot be selected, moved or made to fight. Air support has no aircraft to fly, and some in-game UI and map data the game reads are left unset. I want every unit prototype the level uses to be blank but playable: a unit created on a test map such as DinoTest should walk to a point it is ordered to, see an enemy, and attack it until it dies. Without this, unit gameplay cannot be tested end to end.

Today `BlankUnitPrototypes` looks up `UnitPrototype` and `UnitFeedbackBase` by reflection. For every prototype asset whose skeleton has no feedback component, it adds the game's `DummyFeedback` and does nothing else. The skeleton gets no `Unit` component, the prototype no drivers or gunners, and no model with a body point. So the mission can spawn something, but nothing that moves, sees or fires. Nothing fills the air-support tables either: each `MultiplayerGeneral.airplanes` and `Mission.airplanes` stays as the missing designer data left it. The in-game UI also never wires `multiplayerGameState` or `airStrikeMarkers`, and the surface-map bake leaves the effect map's byte array unset.

Patching the dummy approach is not enough; the prototypes need real data. I will build units directly against the game's types. Each skeleton is a child of one inactive, `DontDestroyOnLoad` holder, so the skeletons do not run as scene objects and they survive level loads. Each gets a `Unit` plus its kind's feedback (`InfantryFeedback`, or `AircraftFeedback` for the airplane). The model is a child carrying `VehicleServerModel.bodyName`. The stats are 100 hp, 50 sight, one driver of the class's type, and a gun of 100 range firing 20 damage at anything but aircraft, with 50 rounds of each ammo. A shared "Projectile" object carries a `ClientProjectile`. I guard that component's addition, since the same child is probably found again for each unit.

Existing prototypes whose skeleton is null or has no `Unit` get rebuilt the same way as infantry. I also create a soldier and one airplane prototype of my own. The airplane fills every slot of an `AircraftPrototypes` from `AircraftType.Fighter` up to `COUNT`; the slots below `Fighter` are probably a "none" entry and stay empty. That set is assigned to every general and, when the mission has none, to each country slot of `Mission.airplanes`. I create these once and keep them in statics. I still need to check that the loop's reset does not destroy the holder while the statics still point at it.

Prototypes made with `CreateInstance` have null nested classes, such as `feedback`, where a loaded asset would hold defaults. So `Deserialized` must also create any null field whose type is a concrete `[Serializable]` class of the game's assembly. It must recurse into single values, not only array elements, and it must skip `UnityEngine.Object` references so it does not walk into other assets. The depth limit of 4 still bounds the recursion. I run it on the new prototype and its weapon before setting fields, so my values are not overwritten.

Elsewhere, the effect map gets a blank array of `effectMapSize * 4` bytes, one weight per layer. The access is null-conditional in case the asset is absent. The UI gets the text under "MultiplayerStatePanel/MultiplayerGameState", and blank marker materials for every aircraft type, `COUNT` included, because the game indexes the marker table that far. The file header should describe the new unit prototypes.

A test should load DinoTest through the start program and spawn an infantry prototype for Player1 with `Mission.CreateUnit`. It selects the unit as a click would, orders `MoveToPoint`, and waits until the unit is within 2 of the point. It then spawns an enemy for Player2, waits until Player1 can see it, orders `AttackUnit`, and expects the enemy's hp to fall below 1 and the enemy to end up dead or destroyed.